The boolean logic nodes (BoolAndNode, BoolOrNode, BoolXorNode) each store their result in a throwaway local variable `r` and then immediately turn it into "1" or "0". This adds noise with no benefit. The evaluation methods should read directly, with the same outputs as before.

Each of the three boolean nodes evaluates `inputA` and `inputB` through `EvaluateBool`. It then assigns `a && b`, `a || b` or `a != b` to a local `r` and returns `r ? "1" : "0"`. The temporary names nothing the expression doesn't already say. The same pattern of a local that is used once and then returned or assigned shows up in other nodes too, such as the `CountLines` override and the collection-kind assignments. I'm inlining all of these as one readability pass.

I keep the `a` and `b` locals. That way both inputs are still evaluated before the operator, so short-circuiting never skips evaluating `inputB`, and any side effects of `EvaluateBool` happen exactly as they do now. In C#, `&&`, `||` and `!=` all bind tighter than `?:`, so no parentheses are needed. A test only has to pin down the truth table: each node returns "1" or "0" for all four input combinations.